When image requests are paused, or an image source asks for a loading delay, loads still need to wait correctly before they start. When the wait ends, a load should only go ahead if it is still wanted. If it was cancelled, or the view or its source now points at a different image, it should be dropped so the wrong or outdated image never appears.

GlideImageService already has an IsPaused state. Here I add two shared helpers so the callers in the other changed files can stop doing their own waiting. NeedsToWait is a cheap check: it is true when requests are paused or the delay is above zero, so callers can skip the async path entirely when neither applies. WaitUntilReady reads the URI first, sleeps for the delay once, and then polls every 50 ms while paused. After that it reports whether the load should still go ahead.

The main risk is staleness. During the wait the element's Source may be replaced, the URI returned by getUri may change, or the caller may cancel. So I check all three in the poll loop and once more at the end. A load that turned stale stops polling instead of waiting for the pause to lift. Note that the initial delay is not cut short by a change; it runs in full. The callers in the other changed files still need a look to confirm they route their waiting through these helpers. Tests should pin down several cases: true after a plain delay, false when the source is swapped mid-wait, false when cancelled during a pause, and true once the pause is lifted with nothing changed.